The triangle-area tests call SolveArea with theorem values named after laws: CosineTheorem, SineTheorem, HeronsTheorem. The Theorem enum now names cases by which sides and angles are known. Calls should use these case names so the tests build and read in the same terms as the rest of the suite.

Each area test builds a TriangleArea, hooks SolvingTriangleArea to capture the answer, and calls SolveArea with a Theorem value. Today those values name laws: CosineTheorem for the two-sides-and-included-angle case, SineTheorem for the side-and-two-angles case, HeronsTheorem for three sides. Elsewhere the enums are being reworked. Theorem gets SideAngleSide, SideAngleAngle, SideSideAngle and SideSideSide. MathRule gets short names like Sine, Cosine and Area. RequestParameters loses its SAS_ prefix. The old members the area tests use are probably gone, so these tests would stop compiling.

The fix is a one-to-one mapping by what is known. CosineTheorem becomes SideAngleSide, SineTheorem becomes SideAngleAngle, and HeronsTheorem becomes SideSideSide. I am not adding aliases for the old names, because keeping both vocabularies would blur what a Theorem value means. Known values, handlers and expected areas stay as they are, so the tests still check the same rounded area, compared as exact Doubles. I should check that TriangleArea's dispatch now matches on these new members.